The IL2CPP wrapper classes for the game's bullets and plants are full of casts that do nothing. Every call to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull wraps its argument, whether `this`, a Collider2D or a Zombie, in `(Il2CppObjectBase)`. Null branches are written as `(Bullet) null`. This makes already long invoke lines harder to read and review, and it adds noise to every diff of these files. I want these redundant casts gone across the wrappers, starting with Bullet_pierce, with behaviour exactly as it is now.

Each wrapper method in Bullet_pierce works the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` as a guard. It fills a one-slot stackalloc buffer with the native pointer of any reference argument, or passes a null argument array. It resolves the native method, through il2cpp_object_get_virtual_method for the virtual ones and directly for the constructor. It calls il2cpp_runtime_invoke and rethrows through Il2CppException.RaiseExceptionIfNecessary. Every pointer conversion currently casts its operand to Il2CppObjectBase first, both for `this` and for the collision and zombie parameters.

Those casts are upcasts. Bullet_pierce derives from Bullet, and Collider2D and Zombie are wrapper types as well, so they are probably Il2CppObjectBase subclasses too. An implicit reference conversion already applies when the argument is passed. The cast changes no overload choice, adds no runtime check, and compiles to the same IL. The same holds for `(Bullet) null` in the ternaries elsewhere: the other branch is Il2CppObjectPool.Get<Bullet>, which gives the conditional expression its type, so a bare null works.

I still need to confirm that no other overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull exists whose parameter type would win once the cast is gone. If there were one, for example an overload taking a more derived type or object, removing the cast could quietly change which method binds. I expect a single signature taking Il2CppObjectBase, but the IL2CPP helper class needs a look. The unary pointer conversion on Collider2D and Zombie is the case most exposed to this.

Another option is to go further: fold the repeated guard call into the invoke line, or factor out the common invoke-and-rethrow sequence into a helper. I'm not doing that. These wrappers all share one regular shape, and keeping that shape lets them be regenerated or compared file by file. Keeping the scope to casts only makes the change mechanical and easy to check for equivalence.

Edge cases follow directly from the no-behaviour-change goal. A null collision or zombie must still become IntPtr.Zero via Il2CppObjectBaseToPtr and not throw. A dead `this` must still throw in the leading Il2CppObjectBaseToPtrNotNull call before any argument is marshalled. The constructor must still invoke its method info directly rather than through virtual lookup. The FireCattail and FireGloom Shoot1 overrides must keep returning null for a zero pointer. The same cleanup goes into the sibling wrappers (FireMelon, FireCattail, FireGloom, Bullet_pickaxeStar and the rest) so the style stays consistent.

Because this is a purely syntactic change, the strongest check is that the build succeeds and the emitted IL for these methods is identical before and after. For runtime coverage, a test could call OnTriggerEnter2D or TrackZombie with a null argument and confirm the native call receives a zero pointer. It could also confirm that calling a method on a collected wrapper still raises the same exception from the not-null guard. A third check is that Shoot1 on the fire plants still returns null when the native side produces no bullet.